The editor window has three crash and state problems. When the selected tab is something other than a Lua editor, such as the home page or a web page, the loop that decides whether to hide the find-in-files, references and debug panels throws a null reference. If the selected tab goes away, the right-click menu handler dereferences a null tab. And if the maximized editor window is closed directly instead of through its close button, the editor and toolbar stay parented to a window that no longer exists, and the key handlers are left attached. Each of these should be handled without errors.

In the panel-hiding loop, the code casts `tabControl.SelectedTab.Control` to `LuaEditorControl` with `as` and reads `.GUID` straight off the result. The existing comment already says this throws when the tab is not a Lua editor. I want a non-editor tab to count as "not being debugged", which means the debug and reference panels get hidden while `FindInFileControl` stays visible, as it does today. The simplest way is to put an `is LuaEditorControl` check in front of the GUID comparison inside the same negated condition. Short-circuiting stops the cast from being dereferenced. I keep the rest of the expression as it is so behaviour for editor tabs doesn't change. The context-menu handler has the same kind of bug: `selectedTab.Control` is read even when `selectedTab` is null. Treating null like the homepage case, which hides `tabControlCMS` and returns, is the natural fallback.

The maximize path calls `ManagerEventKeyUp(maxEditorForm, true)`, sets `page.AutoResize = false`, and reparents the page control and the top toolstrip panel. Per the comment, only `closeButton_Click` undoes this. If the user closes the form any other way, such as Alt+F4 or the taskbar, the controls are orphaned. I'll hook `FormClosing` on `maxEditorForm` to detach the key handlers from the form, the toolstrip panel and the page control. The handler will also `SetParent` the toolstrip back to `toolStripContainer` and the page control back to `tabControl`, resize the page to the tab control, and turn `AutoResize` back on. I still need to check what `closeButton_Click` does. If it closes the form afterwards, the restore runs twice. That should be harmless because the calls are idempotent, but it is worth confirming that `ManagerEventKeyUp(..., false)` tolerates being called twice.

Tests should cover these cases: selecting the homepage while debug panels are docked, with no exception and the panels hidden; a null selected tab in the menu handler; and closing the maximized window with Alt+F4, after which the editor is back in the tab control, resizes correctly, and no longer receives the form's key events.